The obstacle spawner tracks spacing along the forward axis, but its fields are called ySpread and lastYPos even though the value they hold comes from the player's z position. This makes the spawning logic misleading to read and easy to break when tuning spacing. Please rename them so the names match the axis they measure, and tidy the clone declaration. Spawn behaviour must not change in any way.

In the spawning branch, once startTime exceeds animationDuration, the code compares playerTransform.position.z minus lastYPos against ySpread. When the player has moved that far, it instantiates a random obstacle ahead at playerTransform.position.z + xDistance, recolours and scales it, and adds it to activeTiles. It then stores the player's z in lastYPos and draws a new ySpread from minSpread to maxSpread. So both fields are measured on z, and the Y in their names is simply wrong. I'll rename them to zSpread and lastZPos and keep the zero initialiser on the spread field, so the first obstacle still spawns as soon as the animation window has passed. While I'm in that block I'll also merge the separate `GameObject clone;` declaration with its Instantiate assignment, since nothing sits between them that needs the early declaration.

xDistance also carries a misleading axis name, because it is used as a z offset. It is public, though, and renaming it would probably drop any value set in the Unity inspector, so I'm leaving it alone. The two fields I'm renaming are private, so no serialized data depends on them. They are used only inside this class, since private fields cannot be read from anywhere else, so no project search is needed to confirm nothing else reads them. The unused rndz calculation stays as it is, because removing it would change how many times Random is called. A check should confirm that obstacles still appear at the same spacing and positions as before.